The camera-mode checks compare Data.camMove against bare numbers like 1 and 2, and dialog entry types are compared against 6 and 7. Nobody reading the code can tell what these mean. The code should name the modes and types it checks, so the logic is readable and harder to break when values change.

In HighlightManager the highlight filter decides which scene objects count by layer. Layer 11 counts when Data.camMove equals 2, layer 10 when it does not, layer 9 when viewActive is set, and layer 19 always. Elsewhere the interpreter sets camMove to 1 for "scenerot" and 2 for "closeup", so 2 means the closeup camera. The player-action code and the dialog system use the same kind of bare literals. I'll compare against CData.CamStates.Closeup, cast to int. I considered changing Data.camMove itself to the enum type, but it is assigned from many places and saved via camMoveSave, so the cast keeps the stored type and the behaviour exactly as they are.

The enum values have to match the old numbers, with Closeup at 2 and SceneRot at 1. Otherwise this filter and the interpreter would drift apart without any warning. The call sites in the interpreter, player input and dialog code get the same treatment together. A test should set camMove to closeup and check that only layers 11, 9 (if viewActive) and 19 qualify, then check the non-closeup case for layer 10.